The engine test classes each carry their own private copies of the same small helpers: building six placeholder objects for a prefs script's array, hiding objects, reading back a saved key family, and listing which placeholders are active. The copies have already drifted. The paint shop tests report visibility as a bool per slot, while the fuel and denting tests report indices. The fuel tests also spell out one-hot arrays by hand. I want the fuel tests to use one shared, consistent set of helpers from the common test base, so the suites read alike and stop diverging.

Right now the fuel test class defines four static helpers of its own. `Choices` makes six bare GameObjects named name1 to name6. `Hide` deactivates a list of objects. `Keys` reads `PlayerPrefs` ints for family1 to family6. `Shown` returns the indices of the active entries. The denting test class has nearly the same block, except its `Choices` adds a `SpriteRenderer` to each object. The paint shop class has its own `Six`, a `Shown` that returns `bool[]` instead of indices, and an `Only` that builds a bool one-hot. So one name means two different shapes depending on which file you are in. The assertions also mix styles. The fuel test writes literal arrays like `{ 0, 0, 0, 1, 0, 0 }` for the saved keys, and it checks the log for lines starting with "Exception" inline.

The cause is that `EngineTest` has nothing for this, so every suite grew its own helpers. I'm moving the helpers into `EngineTest` and deleting the local copies. I'm not picking one suite's version and copying it around, because that would just repeat the drift. In the base class, `Six` builds the six named placeholders and can optionally start them hidden. A generic `Six<C>` covers the denting case that needs a component on each object. `Shown` returns active indices in order. `Keys` reads a family, with six entries unless told otherwise. I'm standardising on indices for `Shown` because the fuel and denting tests already assert `new[] { 3 }` and similar, and an index list is easier to read in a failure message than six bools.

In the fuel tests the change is mostly mechanical. Every `Choices(...)` call becomes `Six(...)`. That covers the bottle and filler arrays and the paint, glass, stickers, spoiler and rims arrays in the dressing test. The fuel placeholders had no component, so the plain overload is the right one. The hand-written key arrays become `Only(n)` at the same zero-based index they encoded: `Only(3)` for Bottle4 and `Only(1)` for FuelFiller2. `Only` has to return an int array of 0s and 1s so it compares equal to `Keys`. The paint shop's current bool `Only` won't do, so that suite has to move to the shared one as well. The inline exception check becomes a shared clean-log assertion, which probably checks the same "Exception" prefix. I still need to confirm it keeps exactly that condition. Once the local helpers are gone, `System.Linq` is no longer used in this file, so that using goes.

The other suites have to move at the same time, or their local statics will shadow or clash with the base. Denting switches its towel sprites to `Six<SpriteRenderer>`. Paint shop drops its local `Six`, `Shown`, `Only` and `Keys`. Its popup setup can use a helper that adds an `Animation` to each object. Its `Closing` should return indices so it matches `Shown`.

A few edge cases matter. `Six` numbers its objects from 1, matching the prefs key suffixes, while the returned indices are zero-based, so `Only(3)` lines up with "Bottle4". The default `shown = true` keeps the fuel placeholders active on creation, as `Choices` did. That matters for the rims check, which expects only index 3 visible after the prefs script runs, and for the paint check, which expects all six.

For testing, the existing fuel assertions should pass unchanged in meaning. The single saved key per family should still be 1 at the chosen slot. The shown indices should still be singletons. The rims and paint visibility counts should hold. The log should still be free of exceptions. If anything fails after the switch, the likely cause is a mismatch in the shared `Only` or the clean-log check, not the code under test.